The gift box's pulsing effect is hard to follow because of its variable names. It fades the box material between white and 60% grey forever, but the locals are called "wobble left", "wobble right" and "wobble forever", which suggests a rotation or shake. Anyone reading or tuning the effect is misled. The names should describe the colour pulse, and the behaviour must stay exactly the same.

In `giftBox`, the method adds two `CChangeColorMat` components to the object. One fades `renderer.material` to (1,1,1,1) over 0.5 seconds, and the other fades it to (0.6,0.6,0.6,1) over 0.5 seconds. `CSequence` chains the two, and `CRepeat` runs the sequence with a count of -1, which the comment says repeats without end. The effect itself works. The problem is only the names `wobbleLeft`, `wobbleRight` and `wobbleForever`. They suggest a side-to-side movement, but the object only changes colour. Probably they were carried over from a shake action. I'll rename them after what each step does: one fades to white, one fades to grey, and the repeat pulses forever. All three are locals inside this one method, so nothing outside it refers to them. The component types, colours, durations and repeat count stay as they are.

I'm doing a plain rename rather than restructuring the sequence, because the logic is correct and only the reading is wrong. The same kind of clean-up fits in `gift`. There, `mGiftBox` is easy to confuse with `mgGiftBox`. `tScaleAction` is really a colour action. The `state` parameter of `CountTreeShake` and `CountGift` is really an amount to add. Any check afterwards should confirm that the box still alternates between white and grey every half second, with no end.